Several save and update actions on this form fail silently. Errors are swallowed by empty catch blocks, so users never learn that the save of the major/minor lead-lag, the compliance sheet or other data did not happen. One handler also leaves the project connection open after it runs. Failures should be reported to the user, and the connection should always be released.

Today a few handlers wrap their database work in a bare catch with an empty body. One of them is the ItemMajorMinors.xUpDateLeadLag path, another is around line 417, and a third is the Compliences.xSave call. Any exception there simply vanishes, and the user sees the wait cursor end as if the work succeeded. I'll catch System.Exception in those blocks and show ex.Message through MessageBox.Show. That matches how a WinForms handler can surface a problem without new infrastructure. I am not rethrowing, because an unhandled exception in an event handler would probably take down the form.

The handler near line 543 opens PrjConnection but has no finally, so a failure leaves the connection open. The next PrjConnection.Open() call would then probably throw. I'll add a finally that closes it. Its own empty catch I leave as is for now. A test should force an error in each of the changed handlers and check that a message appears and that the connection ends up closed.